A template written by Save cannot be read back by Load. Save writes no version line, and Load rejects any file without a numeric version. A file with no version line should load as version 0, so saved templates round-trip. Malformed versions should still be rejected.

Right now Load takes Version from the text after the first '=', up to any next '=', on the first line starting with "v" in any case. When no such line exists, Version is null and int.TryParse fails, so Load returns false. Every file Save produces hits this path. A "v" line without '=' already fails at the index into the split result, and a non-numeric value fails the parse. I want to keep both of those failures. I could make Save write a version line, but files already saved without one would still be unreadable. Reading a missing line as version 0 fixes those files too and keeps the change inside the parsing block.

So parsedversion starts at 0, and TryParse only runs when Version is non-null. It returns false only when a version is present and does not parse. I still need to check how the rest of Load branches on parsedversion, to confirm that 0 picks the right defaults. Tests should cover three cases: a Save-then-Load round trip returns true, "v=abc" returns false, and a numeric version still parses to its value.